The raid list slot still routes through the old per-popup singletons for its message box, the raid boss selection and the friend list. The rest of the UI now goes through the shared managers on Main, so the slot should too. Behaviour must stay the same: the same error messages, the same boss kept for the next popup, and the same friend list opening. The window that pools these slots also needs a way to mark a slot as in use.

ClickSlot has three outcomes. If the boss's bossState is nonzero, it posts error 115 through GameMsgPopup.instance and stops. Otherwise it stores m_pRBT in RaidPopup.instance.m_pRaidBossTable. It then checks the raid ticket controller against that table's Price. If there are not enough tickets, it posts error 128. If there are, it calls FriendPopup.instance.ClickOpenFriendListWindow with the stored table. The other slots, such as QuestListSlot, are moving to Main.st_MessageBoxManager and the Main.st_* windows, so this slot should follow the same pattern rather than keep the last links to those singletons. The messages will go through Main.st_MessageBoxManager. The boss table will live on Main.st_DeckWindowManager, and the friend list will open through Main.st_DefenseTownWindow. I still need to confirm that those two really own m_pRaidBossTable and ClickOpenFriendListWindow.

I am keeping the order exactly as it is. The table is assigned before the ticket check, so a failed check still leaves this boss selected, as the existing comment says. I am also adding a public bool, m_isUsed, for the window's slot pool. It defaults to false. QuestListSlot calls its equivalent flag m_isFlag, so the pooling code probably needs a look to make sure each name is read correctly.

A test should cover all three paths. A nonzero bossState should post 115 and leave the manager's table unchanged. Too few tickets should post 128 with the table already set. Enough tickets should open the friend list with this slot's table.